Several test classes each carry their own private helper that opens a browser from the site fixture and signs it in. Some versions sign in with no arguments and others take an admin id and pick the password. The copies have already drifted apart, and every new test class needs yet another one. I want one shared way, reachable from the fixture every test already holds, to get a browser signed in as the administrator or as one of the seeded managers, so that tests stay short and credentials live in one place.

Right now PropertyEditTests, DrawTests, HistoryTests and ShareGoTests each define a private `SignedIn` method. In PropertyEditTests and DrawTests it calls `site.NewBrowser()` and then `browser.SignIn()` with no arguments. In HistoryTests it takes an optional `adminId` defaulting to "admin". In ShareGoTests it takes a required `adminId`. The two that take an id both pass "admin123" for the administrator and "pw" otherwise. The behaviour is the same each time, so the duplication has no real cause beyond each class having been written on its own.

I'll put a single `SignedIn(string adminId = "admin")` on `SiteFixture`, next to `NewBrowser`, using the same admin123/pw rule. Every test class already holds a `site` reference, so callers just change from `SignedIn(...)` to `site.SignedIn(...)`. I prefer this to a shared base class or an extension method on `Browser`. The fixture already owns the base URL and the browser factory, and a base class would force every test class into one inheritance chain for a single helper. I'm keeping the optional parameter so the no-argument calls in PropertyEditTests and DrawTests and the id-taking calls in HistoryTests and ShareGoTests all work unchanged in shape.

The one subtle point is the classes that called `browser.SignIn()` with no arguments. After the move they sign in through the explicit `SignIn("admin", "admin123")` path. I expect the parameterless `SignIn` defaults to those same credentials, but I should check its signature before trusting that PropertyEditTests and DrawTests still sign in as the same user. The "pw" password for managers relies on Seed creating managers that way. I'll note that in the doc comment so the assumption is visible. The `finally` block in the property-edit test, which restores the sign rows, also signs in fresh, so it needs the same switch. Other test classes not listed here probably have their own copies too and should be moved over as well.

No new test is needed. The existing suites exercise the helper through admin sign-ins (draw payouts, property edits, history sums) and through manager ids S1, G1 and A1 in ShareGoTests and HistoryTests. If they pass unchanged, that pins down that both the default-admin path and the manager path sign in correctly.